Reading the attributes of a response tag, or the text inside an element, is currently hand-coded in several places. The client manager has its own attribute and text helpers, and the environment's fillData repeats the same tokenizing loop. Each copy handles cursor positioning and entity decoding slightly differently. The XML parser itself should offer attribute and text reading, with values decoded and the cursor left past the tag. That way every caller parses responses the same way.

Right now the client manager's tagAttributes reaches into the parser. It reads the XML data and the current index, scans the tag name up to whitespace, '>' or '/', tokenizes up to TAG_CLOSE, decodes each value with ChangeSpecial, and moves the cursor. The environment's fillData does the same work but skips the name by adding 1 + MG_TAG_ENV.Length, which only works for that one tag. The HTTP request text is read through tagText and then decoded separately by the caller. I want both operations inside the parser, working directly on xmlData and currIndex. That is cleaner than exposing more cursor accessors for outside code to keep juggling. For attributes, I'll scan the name generically so any tag works, tokenize the span between the name end and '>', pair up the tokens, and set currIndex to one past the '>'.

For element text, I first move to the end of the start tag. If the character two before the cursor is '/', the element is self-closing and I return an empty string. Otherwise I find the matching "</name>", decode the text between, and leave the cursor after the close tag. Edge cases: an empty element with an immediate close tag gives an empty string, and a missing close tag makes IndexOf return -1, which isn't guarded. The callers in the client manager and the environment switch to the new methods, and the old helpers go. Tests should pin down decoded attribute values, tags with and without attributes, self-closing text, and the cursor position afterwards.